The remote-control controller interface exposes a device-changed notification that nothing is expected to need any more. Remove it from the public surface so the interface and its implementation carry only the key and navigation pad events. The device dropdown must still refresh the keys on selection.

Right now syvelinIGui3dEveRemoteControlProController declares an onDeviceChanged property typed with its own single-argument delegate, syvelinGui3dEveRemoteControlProEvent. The concrete controller implements it, and the device dropdown's onSelectionChangedCallback calls fill_keys() and then fires onDeviceChanged(this) when a handler is attached. The key-pad and navigation-pad events use the separate delegate that also carries an index. I'm dropping the device notification entirely: the delegate type, the interface member and the implementing property go. The dropdown callback becomes a one-liner that only calls fill_keys(). Nothing else uses syvelinGui3dEveRemoteControlProEvent, so it can go too rather than sitting around unused.

Any code that subscribes to onDeviceChanged or names that delegate will stop compiling, so I still need to search the project for those references. A test should check that changing the dropdown selection still refreshes the keys, and that onNavigationPadClick and onKeyPadClick still fire with the right index.